The design screen's left menu has only a smart-room button. A designer has no way to browse or search the product library from it and drag a product into the room. Add a product library entry in the left menu that opens that list.

Right now LeftMenuManger has one button, aiRoomBtn, and its Init wires that button to OpenSinglePanel<AIRoomPanel>(). The new product list panel lists and searches products from the server and lets the user pick one up as a DragImage. It needs an entry point. The simplest fix follows the existing pattern. I add a public productBtn field, wire it in Init to OpenSinglePanel<ProductListPanel>(), and update the class summary to name the new button and panel. Using OpenSinglePanel keeps the single-panel behaviour consistent with the smart-room panel, so I don't hand-roll opening logic.

The button is a serialized field, so the design scene or its setup code has to assign productBtn. If it doesn't, Init throws a null reference. That still needs a look; SceneSetup already sets up the ProductListPanel row template. A test should click LeftMenuManger/productBtn and check that the panel opens with its rows. It should then search, take a row and drop it into the room.